The backup file created before sending a problem report is named with the short date in the current culture. Cultures whose date format uses '/' put path separators into the name, so the backup breaks. The name should carry a culture-independent date that is always valid in a file name.

Right now the send-problem path in Program calls myBackup.BackupSystem with a name built from "\\", C_norraRia.GetName(myApp.SoftwareVersion), "_", DateTime.Now.ToShortDateString() and ".sbf8". The existing comment already admits the flaw. ToShortDateString follows the user's culture, and something like en-US yields "3/14/2024". The slashes then act as directory separators, so the target path points into folders that do not exist and BackupSystem probably fails. When the backup fails or throws, nothing gets sent. I could replace the separators after formatting, but that still leaves day/month order varying by machine. A fixed "yyyy-MM-dd" format avoids separators, sorts by date and reads the same everywhere, so I format with that and drop the now-obsolete comment.

The NorraRiaApp backup that writes into CurrentDirectory builds the same name and needs the same format. Otherwise the two backups disagree. Other places that build or parse these names probably need a look too. A test should run under a culture whose short date contains '/' and check that the name is the product name, an underscore, a yyyy-MM-dd date and ".sbf8", with no extra separators.